The UI view models still log with the old prefixed log level names, such as logERROR. The diagnostics logging levels now go by plain names like Error. Every call site needs to use the new names so the UI project builds and errors keep getting logged as before.

In this popup view model, two error paths call Diagnostics.Logger.log with logLevels.logERROR. One runs when PopupManager.Current.GetLast fails. The other runs when MaskLast fails. The logLevels values now use unprefixed names, so logERROR has probably been renamed to Error, and these references will no longer compile. The fix is a straight rename at each call site. I won't add aliases or keep the old names around, because that would leave two spellings for the same level. The messages and the control flow stay the same. For example, the GetLast failure path still clears MessageTranslationID and resets the not-show-again flags.

The same rename has to be applied across the other view models. That includes the logFile calls and the ApplicationDiagnostics-qualified references. DeviceConnectionResultEnum is renamed in the same pass in ClusterNetworkSetup. There, deviceConnectionResultCancelled becomes Failed. I still need to check whether Failed actually means the same thing as Cancelled, because the nearby comments describe those throws as cancellation. There is little to test beyond a clean build and a check that no old names remain. A test could also confirm that a failed GetLast still logs at the error level.